The Zaber stage control misbehaves in three ways. With no serial ports on the machine, it crashes during construction. The test handler ignores the port chosen in the combo box and always opens COM3. It also builds a second control, which opens a port and queries the position on its own. Finally, a move followed by a position read does not wait for the move: the delay returns at once, so the port closes and the position is read before the stage has moved. The wanted behaviour is that the control loads without ports, uses the selected port, and reports the position only after the move has had time to finish.

In the constructor the combo is filled from comPorts, and then SelectedIndex is set to 0 and currentPort is parsed from comPorts[0] with no check. The existing comment already admits that comPorts[0] throws when no ports are present. After Initialize, GetCurrentPosition runs, and it would try to talk to a port that was never chosen. I'll guard both the selection/parse and the position query on comPorts.Length > 0. Initialize stays unconditional, since it sets up the library rather than a port.

In the test handler, a fresh ctlZaber is constructed. Its constructor re-enumerates ports, opens the selected one and reads the position. The handler then calls OpenZaber(3) regardless of what the user picked. I'll use this control instead and open this.currentPort. That removes the stray second instance and its side effects, and it respects the combo. I'm not restructuring the rest of the handler. Its UI-thread loop, which blocks repaint, is a separate concern that needs a look later.

The bigger issue is Wait. It creates a DispatcherTimer and starts it, and timer_Tick only stops the timer, so Wait returns immediately. The move path calls SendZaber(MoveAbsolute), then Wait(2.0), then CloseZaber and the position read, and all of that happens right away. Thread.Sleep would block the dispatcher and freeze the UI for the delay. A nested DispatcherFrame keeps messages pumping while the caller waits. I'll store the frame in the timer's Tag, call Dispatcher.PushFrame after Start, and set Continue = false in the tick. This keeps the existing timer-based shape and the existing handler. One edge case is reentrancy: while the frame is pushed, the user can click again and start another move. That probably deserves disabling the controls later. The comments on Wait and at the call site must change to say it now blocks until the tick.

Tests should pin down four things. Construction with an empty port list must not throw and must skip the position query. The test handler must open the port whose number matches the combo selection. Wait(seconds) must not return before roughly the interval has elapsed, while the dispatcher keeps processing other work. The close and position read after a valid move must happen only after that delay.